The license service client cannot reach the service over an https address, so logging in means sending credentials over plain http. Separately, when the service answers with a SOAP 1.1 fault, the client fails while reading it instead of passing the server's error on. Callers then see a null-reference error, not the server's fault code and message, such as which product a refused update concerned. The client should work with https addresses, and a server fault should reach the caller with its code and text intact.

The constructor builds the binding with a plain `new BasicHttpBinding()`, which has no transport security, so an https `serviceURL` is probably refused when the channel is created. The binding's mode should follow the address: `Transport` when the scheme is `Uri.UriSchemeHttps` and `None` otherwise. That keeps http endpoints working as before, and the credentials `Login` sends to an https endpoint are encrypted. The 10485760-byte receive limit stays as it is.

The fault handling finds the `SOAP-ENV:Fault` node and then looks up `//SOAP-ENV:FaultCode` and `//SOAP-ENV:FaultString`. SOAP 1.1 names those children `faultcode` and `faultstring`, in lower case and with no namespace, so both lookups return null and `.InnerText` throws. The leading `//` also searches the whole document, not just the fault. I'll select the unqualified children relative to the fault node. A fault with a missing element still throws. The code text is a qualified name like "s:Client", and `FaultCode` should get only the local name, so I'll take everything after the first colon. When there is no colon, `IndexOf` gives -1 and the whole string is kept. The rebuilt message still uses `reply.Version`, the code and the string, so later fault handling is unchanged.

Tests should check that a server fault reaches the caller with its original text. One case is another organisation's admin calling `UpdateProduct` or `DeleteProductVersion` and getting a fault whose message contains the product guid. They should also check that a code with a prefix is reduced to its local name. The https path should be exercised against an https endpoint if the test setup allows it.